Two folder-picker links in the settings window open the browse dialog at the wrong starting folder. One starts at the send folder instead of the work folder, and the other starts at the receive folder instead of the notifications folder. Each picker should start at the folder it actually sets, so users don't have to navigate away from an unrelated location.

Right now linkLabel3_LinkClicked opens a FolderBrowserDialog with SelectedPath set to Settings.Default.CartellaInvio. The second handler, further down, seeds its dialog with CartellaRicezione. Judging by what they are meant to choose, these pickers are for the work folder and the notifications folder. So the initial path most likely comes from the wrong setting, probably copied from the send and receive handlers. The fix is to seed each dialog from the setting it edits, CartellaLavoro and CartellaNotifiche. I keep the rest of each handler's flow unchanged. I still need to check that what happens on DialogResult.OK writes to those same settings or textboxes, since a mismatch there would be a bigger bug.

One edge case: if the setting is empty or points to a folder that no longer exists, FolderBrowserDialog probably falls back to its default root, which is acceptable. This can't be unit-tested easily. A manual check should open each link and confirm the dialog starts at the folder currently stored for that field.